The pouring-order record service is hard to read and search. Its component repository field and constructor parameter are misspelled, and variables holding a component have different short or misspelled names from one method to the next. The quality-security filter also casts enums to int before comparing them, which hides what is being compared. I want the names spelled correctly and used the same way throughout, and the enum checks written plainly. Behaviour must not change: the same records come back, the same errors are raised and the same defaults are proposed.

ProductionPouringOrderRecordAppService keeps an IProductionComponentRepository in a private field called _commponentRepository, fed from a constructor parameter called commponentRepository. Each method then names the fetched component differently. MapToGetOutputDtoAsync uses commpont. CreateAsync and GetDefaultAsync use com. GetComponentListAsync uses com for a whole queryable, not for one component. So a search for "component" misses these places, and the same short name means a single entity in one method and a set of rows in another.

I'll rename the field and the constructor parameter to _componentRepository and componentRepository. A variable holding one entity becomes component. The queryable in GetComponentListAsync becomes components, so the join reads as "join C in components". The range variables P and C, the projection and the Chinese comment on the join stay as they are. This is only a rename. The CreateAsync check on IsPouringOrder, the UserFriendlyException with its code "Ics.Production:100001" and its "No" data item, the copying of ProjectId, PartProjectId and UnitProjectId, and the ConsPos default driven by defConsPos all keep their current logic.

The InSecurity branch of the filtered query casts both sides to int, for example (int)_.QualityState == (int)ProductionPouringOrderCheckState.Agree. CreateAsync already compares entity.State directly with ProductionPouringOrderCheckState.Agree, so State is that enum and the cast on it does nothing. QualityState is probably the same enum, and the compiler will tell me if it isn't, because a direct comparison across different enum types won't build. I'll drop the casts instead of adding a helper or extension method. A plain equality is clearer, and EF should translate it to the same column comparison, since enums map to their underlying integer. The feature check on "Ics.Production.EnablePouringOrderQuality" still decides which column is tested.

A few things need care. Dependency injection resolves the constructor by parameter type, so renaming the parameter doesn't affect the container. Any caller that passes it as a named argument would break, though, so I still need to check tests and any subclasses that call this constructor directly. The field is private, so derived classes can't depend on its name. In MapToGetOutputDtoAsync, GetAsync probably throws when the component is missing, which makes the null check there look redundant. Removing it would change behaviour, so it stays.

The same naming habits, com for a component and leftovers like Position, dtos11 and query1, probably turn up in other services in this production module. Those deserve the same treatment so the module reads consistently. Any tidy-up there must not change the order of calls or any other logic. The OrderBy chain in the report code, for example, depends on its exact sequence.

Since nothing is meant to change in behaviour, the tests should pin down outcomes rather than names. CreateAsync on a component already marked IsPouringOrder should still throw with the "Ics.Production:100001" code and the component's No in the data. A successful create should still copy the component's project ids. GetDefaultAsync should put the component's No into ConsPos only when the setting equals 1. The InSecurity query should return only records whose QualityState or State is Agree, depending on the feature flag. GetComponentListAsync should still return exactly one row per record. If these pass and the project builds, the rename did its job.